The account-book test for a voucher with no related row is fragile. It builds a voucher with a single debit line, so the voucher does not balance. It dates the voucher "now" with a Persian date of 1405/01/01 and queries only the current instant. Whether it passes can therefore depend on the clock and on stricter voucher checks. The test should use a balanced, described voucher on a fixed past day, so it passes consistently.

Today the test inserts a DocH of type 14 with one DocD: 300 debited to person account Fix_Acc1_ID 3. It uses MDate = DateTime.Now, then calls GetPersonForAccountBookFactorDetail with DateTime.Now as both from and to date. Two DateTime.Now calls are separate instants, so the range may or may not include the voucher, depending on how the method compares dates. That is probably date-only, but I'd rather not depend on it. The voucher also has no credit side and no RowDesc, and InsertDocH may well reject that or come to reject it. The FDate of 1405/01/01 may also fall outside the financial year BllRows sets up.

I'll capture a single value, DateTime.Today.AddYears(-1), and use it for MDate and for both query bounds. Then the voucher's date and the queried range are the same day. I'll change FDate to 1404/01/01 so it goes with that earlier date. I'll add a balancing credit line of 300 on Fix_Acc1_ID 9 with Fix_Acc2Type_ID 0, so it is not tied to any person, and give the voucher a RowDesc. I'm keeping the assertion that the person's Debt values come back as 0 then 300. The extra line belongs to no person, so it shouldn't show up in that person's account book. The test still checks that a voucher with no related row lists its line.